The HR time-attendance page no longer builds. Its code is split across several partial-class files, and some fields are now declared in more than one part: the working-day list and the late and absent book/punishment lists. Several files also carry using directives for namespaces that the page does not need, and some may no longer resolve. I want each field declared exactly once, with the intended initial value, and the dead imports gone, so the Silverlight HR project compiles again and the page behaves as before.

This file opens the RENVAREX.Silverlight.Hr namespace and declares a block of collection fields. It is probably another part of the pgHrTimeAttendance partial class, since _ListAllCloseMonths and _ListOutOut also sit in that class's other parts. Here, _ListWorkingDay is declared without an initializer, in the same statement as _ListWorkingDayDeleted, _ListWorkFromExcel and _ListOutOut. _ListBooksPunishsLate and _ListBooksPunishsAbsent are likewise uninitialized, next to the two "Old" lists. Another part of the class declares all three as private fields initialized with new, empty ObservableCollections. Two members with the same name in one class cannot compile, so one declaration of each has to go.

I am keeping the initialized declarations in the other part and dropping the bare ones here. The reverse is possible, but it would mean either losing the initializers or moving them into this long, crowded declaration line. The other part also gives each field its own line. The matching cleanup in that part runs the other way: it drops its own copies of _ListOutOut, _ListWorkingDayDeleted, _ListHrVacations, _ListHrTimeattendanceSummary and _ListAllCloseMonths. The copies in this file survive, so each name ends up declared in exactly one place. _ListWorkFromExcel stays here, uninitialized, because nothing else declares it.

One behavioural point needs care. The surviving _ListWorkingDay, _ListBooksPunishsLate and _ListBooksPunishsAbsent start out as empty collections rather than null. Code that assigns them from a service reply works the same either way. A null check on any of these three would now take a different branch, so I need to search the class for such checks before calling this purely structural.

The using directives here (RENVAREX.Entities.PSD.Rpt, RENVAREX.Entities.Library.BaseForm, RENVAREX.UI.Lng.Silver, RENVAREX.Silverlight.RefPrSpecialSettingService) look unneeded by what remains in this part. RefPrSpecialSettingService deserves a check. The old btnSave_Click in another part read _PrSpecialSetting.Time_Att_Ot, and that handler is being removed there. If this file still declares or uses _PrSpecialSetting or another type from that service namespace, the import has to stay or the name has to be fully qualified. The same applies to the language namespace if LngEntity or a similar type is referenced here. The sibling files make the same kind of import cleanup, and the build will show whether anything still depends on a removed namespace.

The first thing a test must confirm is that the project compiles with no duplicate-member or unresolved-namespace errors. After that, a check should open the time-attendance page with no data loaded and confirm that the working-day grid and the late and absent lists bind without a null reference. A second check should load a month and confirm those three collections are filled as before. A third should run a save and confirm that _ListWorkingDayDeleted and _ListOutOut, now declared only here, are still the instances the save path reads.